The payment analysis report fails when the party name or either bill title contains an apostrophe, as in "D'Souza Traders". These values are placed into the report's text formulas, and the stray quote breaks the formula, so the report cannot be shown or exported. This applies to both the custom external layout and the built-in layout. The report form also never releases the report objects it creates, whether on each regeneration or when it closes. Over a long session they pile up and can exhaust the reporting engine. Names with apostrophes should print exactly as entered, and the form should release its report objects.

The form fills each report's formula fields by wrapping values in single quotes, for example "'" + Name + "'". Crystal reads each field as a string literal. When Name, GV.BillTitle or GV.BillTitle2 contains an apostrophe, the literal ends early, the rest of the text is a syntax error, and the report fails to load. The same building code is repeated in two branches. One handles the external layout in rptExternal and the other handles the built-in RptPaymentAnalysisReport in rpt. Both need the same fix, or one layout will still break.

Crystal lets a single quote inside a single-quoted literal be written as two quotes. I will double the quotes in the values before wrapping them. I also start each value with "" + before calling Replace. If GV.BillTitle2 or Name is null, a direct .Replace would throw. The concatenation turns null into an empty string, the same result the current code gives through plain concatenation, so the null case does not change. I considered two other approaches. One is to switch the delimiter to double quotes, but a name could contain those too, so escaping would still be needed. The other is to turn these formulas into report parameters, but that would mean editing both report layouts and the external file users supply. The shared comment above the block says both branches must set the same formula names. Keeping the formula text approach and escaping inside it leaves that requirement alone. I am limiting this to the three free-text fields that hold names and titles. ToDate and ReportDate are built with fixed formats here, and the numeric values are unlikely to hold quotes.

The second problem is the report object's lifetime. Each run creates a new report document, binds it to rptView, and assigns it to the report field. The previous instance is simply overwritten and never closed. The FormClosing handler disposes rptView and calls GC.Collect, but it leaves report alone. Crystal keeps native resources, and probably temp files, for each open document until Close is called. Regenerating the report many times or reopening the form probably leads to the engine's processing-job limit error. So, in both branches, I will close and dispose the old report just before assigning the new one. I will also close and dispose report in FormClosing.

I need to check the order. The old report is released only after rptView.ReportSource has been pointed at the new document, so the viewer never holds a disposed source. The PDF export afterward uses the new report, which is still open. In FormClosing, the viewer is disposed first and the document after it, which seems the right order for teardown.

There is an edge case I still need to look at. The new calls assume report is already assigned when the branches run and when the form closes. I have to confirm how the field is initialised, for example as a placeholder document at construction. If it can be null on the first run, or if the form can close before any report is built, then these calls need a guard.

Tests should cover several cases. A party name with an apostrophe should produce a report whose Name field shows the apostrophe once, in both the external and built-in layouts. The same goes for bill titles that contain apostrophes. A null BillTitle2 should still give an empty header and not an exception. Generating the report many times in one session should not build up open report documents. Closing the form should release the last one.